Dropping a 3D sphere object with the drop-object tool gives wrong geometry: each slice's contour is round, but it is stored as an orthogonal polygon. The tool should build correct sphere slices. The interactor also needs to be constructible from a viewer model, drop-object model and browser tool.

The sphere builder walks Z slices and fills each one with a contour. When segmentRadiusX is 0 the contour gets a single point. Otherwise the points come from sine and cosine of an angle, so the edges are diagonal. Every slice is then wrapped in OrthogonalPolygonGeometry, which probably assumes axis-aligned edges and so distorts these slices. The fix is to wrap both branches in the general PolygonGeometry with the same poly and curZ. I leave the contour math alone. The legacy interactor, DropObject3dInteractorLegacy, has the same code and gets the same two replacements.

The interactor also needs a constructor taking EveViewerModel, DropObject3DModel and calnera.browser.Tool. It passes the viewer model and tool to the base with InteractionProfile.Tool and stores the model in m_model. The legacy class gets the matching constructor. I still need to check how callers create these interactors. A test should drop a sphere and check that every slice is a PolygonGeometry, including the single-point case, and that Model returns the model passed in.